The 2D domino table (game 5) can seat a player, deal the dominoes and show the results of the meld and the pots. It cannot play a betting round, though. When the server says it is someone's turn, nothing marks that seat. The player whose turn it is has no way to fold, check, call, raise or go all in. Other players' bets and folds never show at their seats. There is also no way to leave the table for the lobby.

Betting and leaving should work the same way they already do at the 3D table, so the 2D table can play a whole hand.

Right now UIGame5Root's OnGameMessage handles only two game messages: the hand-card deal, SC_SUBS_SEND_HAND_CARD, and the compare result, SC_SUBS_COMP_CARDS_RES. A turn notice (SC_SUBS_NOTICE_BET) or a bet broadcast (SC_SUBS_SEND_BET) goes unhandled, so LogicSeq doesn't advance for them either. The root has no bet controls and no back button. So the table can deal and settle but can't run the betting between those two steps.

I'll match the 3D table instead of building new UI. The prefab gets a serialized mUserBar and mBackButton. In Awake I look up the five buttons under the bar by name (mFoldButton, mCheckButton, mCallButton, mRaiseButton, mAllinButton). I add the listeners in OnEnable and remove them in OnDisable so reopening the panel doesn't stack them. Start hides the bar.

On a notice, I update LogicSeq and keep the notice, because the call and all-in amounts come from it. Then I walk mGamePlayerList. I start the turn timer with FireHoseReal only on the active seat whose ChairID matches iCharId, and stop it everywhere else. The bar shows only when it's my chair. Check is shown from bShowCheck, call when callValue > 0, raise when bShowBet and callValue > 0, and all-in when iAllInVal > 0. Fold has no condition and is always available. The notice carries no raise amount, so raise sends twice the call value. That's a guess I'm making openly, and the comment should say so.

On a bet broadcast, I stop that seat's timer. I update its turn chip from betType and betJetton, set its total as leftJetton + betJetton, and show the fold mark when betType is FOLD. If the bet is mine, I hide the bar as well.

Sending a bet plays the click sound and builds CS_SUBS_SEND_BET. It goes out through WsNetMgr.SendGameMessage with enRobotCommand.SEND_BET as the sub command, the same path the 3D table uses. Then I hide the bar right away so a second click can't send twice. The back button reuses the point game's UIPointBackPage through MLPanelMgr.PointBack, calling InitPage. That page already handles going back to the lobby (cmd 32), so I don't have to build another one.

A few edge cases matter. The compare result ends the round, so it should hide the bar and stop every seat's timer; otherwise a stale timer keeps running. A new deal has to clear the last hand's bets, so each seated player gets the default JettonState and SetStartTurnChip before the cards are drawn. The click handlers read mCurNotice, but the bar only appears after a notice arrives, so mCurNotice should be set whenever those handlers can run. The seat methods I'm calling (SetMyJettonState, SetStartTurnChip, UpdateTurnChipData, SetTurnChipData, ShowFold, FireHoseReal, StopHoseListener) and UIGame5PlayerChip.JettonState still need checking on UIGame5Player. The new DominoClick sound also needs to exist, and the prefab has to wire up the bar and the back button.

The test should cover a full hand. After sitting down and the deal, my bar shows raise but not check, and my seat's timer tip is showing. Another seat's fold broadcast shows its fold mark. Clicking raise sends cmd 6, subcmd 4 with betType 8 and the doubled amount, 2000. When the result arrives, my seat shows the hand type, a bet of 2,000 and 19,000 coins left, and both the bar and the tip are gone. Then the back button opens the back page, whose lobby button sends {"cmd":32}, returns to home and closes the game 5 panel.